The exposure-time text on the collection calendar needs to say clearly when putting out the bins falls on the day before or the day after the collection day. A time written as "-20:00" or "+06:00" should read that way. Special bins should use their own wording, including when only an end time is given. The text comes from localized resources and is easy to break, so it needs a unit test that pins its exact form.

An RlmCalendarEntry carries the raw startStr and endStr, and a leading "-" or "+" marks a time on the previous or next day. CalendarDateUtils.ParseTime already resolves those prefixes into real DateTimeOffsets, and the existing test covers that. The sentence shown to the user is another matter: it has to pick the right CalendarioEsposizione resource strings based on the prefix and on bin.isSpecial. I want that logic in CalendarDateUtils as a pure function that takes an entry, so it can be tested without UI. Wherever the text is built today probably needs to call this function instead, and I still have to check that.

The test builds entries for a fixed day and an inline helper. For a normal bin with "-20:00" and "06:00", it expects CalendarioEsposizione_1, the time, the day-before marker _4, then _3 and the end time. The exact spacing matters, including the trailing space after the end time. A special bin with no start and "+06:00" is the tricky case. The sentence then starts with the "until" string _7, so its first letter has to be upper-cased by hand, and it ends with the day-after marker _5. Null start and end fall back to the day itself, so the helper must cope with missing times. The test file needs the Db models and Resx namespaces so it can build the expected strings from AppResources and not from hardcoded text, which keeps it valid in any culture.